In the main window, another label can sit over the activation status label, so the status text is hidden even though it is set correctly. The output folder controls may be hidden the same way. Tests should catch controls a user cannot actually see.

The UI tests only check things like `lblStatus.Text`, which passes even when another control covers the label. The status handlers set the text and colour but leave `label2` showing, and `label2` probably overlaps the status area. I will hide `label2` in `statusActivated` and `statusNotActivated`. I also want a test helper in the `Ui` module that reports whatever covers a given control.

The helper converts the control's bounds to screen coordinates. It then walks up the parent chain. At each level it checks the siblings with a lower child index, since those are in front in z-order. It returns the first visible one whose screen rectangle intersects. I prefer a rectangle check over a point hit test, because any partial overlap counts. The helper assumes the control has a parent. Tests should assert that `lblStatus` and the output folder controls are not covered.